On the new report's photo page, the full-screen photo popup only lets a user upload a photo to Dropbox or remove it. A photo taken against the wrong item cannot be reassigned, so users must delete it and retake it. From that popup, the user should be able to pick another item in the same inventory and have the photo move there, with the photo list refreshing afterwards.

Today the handler on ReportPhotoPopupPage's isRefresh event reads the outcome from the sender's string. For "Dropbox" it uploads the passed image bytes. For "Remove" it only reloads the list through GetImageByItemId. When the popup asks for a move, it needs to say which photo, and the simplest signal is to raise the event with the photo's integer id as sender. So I check `s1 is int photoId` before the string comparisons. An int would never match "Dropbox" anyway, but checking it first keeps the intent clear. For the item picker I reuse the existing MoveItemPhotosPopup rather than build a new chooser. I open it with inventroyId and false, and in its Refresh handler I cast the sender to invdata. The photo is updated only when the item is non-null with item_id greater than 0. That way a cancelled or empty pick never writes item 0, which other code treats as the front-cover slot. Either way the list reloads for the current photoType.

This depends on the popup actually raising the id, and on SectionItemService having UpdateInvPhotoItemIDById(itemId, photoId, inventoryId). Both still need checking or adding. A test should pin down three cases: a move updates the photo's item_id, a cancelled pick leaves the photo untouched, and the list refreshes in both cases.